Exporting a document to Word fails when any link in it is relative, such as "notes/plan.html" pasted into the composer's editor. The whole export throws. A relative link should go into the Word file exactly as written, and absolute links should keep working as they do today.

Right now the export service handles each link run by building a `Uri` with `UriKind.Absolute` and passing it to `main.AddHyperlinkRelationship` as an external relationship. For a relative target that constructor throws, and the whole export fails. The editor side does not keep relative links yet: its `NavigateUri` is built with `UriKind.Absolute`, and on read it takes `AbsoluteUri`. So the editor side needs the same change before a relative link can reach this exporter from it. The fix is to build the uri here with `UriKind.RelativeOrAbsolute` as well. Dropping such links, or resolving them against some base, would change what the user wrote, and there is no base to resolve against anyway.

I also need to update the comment that says the constructor throws. A test should export a paragraph whose run links to "notes/plan.html". It should then assert that the single hyperlink relationship's `Uri.OriginalString` is exactly that text, with no changes. The existing absolute-link assertion should keep passing as well.